In the PostgreSQL translation, calculated columns are declared as "(expression) AS [name]". The square-bracket quoting is SQL Server syntax, and PostgreSQL rejects it, so any query with an aliased computed column fails to run. The alias should be quoted the way PostgreSQL expects.

CalculatedColumn.DecalrationValue currently builds "(" + Value.StringValue() + ") AS [" + Name + "]". Square brackets are SQL Server identifier quoting, and PostgreSQL does not accept them, so the generated SELECT fails as soon as an aliased expression appears. The fix is to wrap the name in double quotes, PostgreSQL's identifier delimiter. Because double-quoted identifiers are case-sensitive in PostgreSQL, the alias also keeps its exact casing, which likely matches what callers expect from the bracket form. I also need to update the class and method doc comments, since they state the bracket format. The method's misspelled name stays as it is. Renaming it would ripple out to callers, and that is not what this change is about.

A name that contains a double quote would still break the output, because nothing escapes it. That limitation was already there with brackets, so I leave it alone. The translator that builds a CalculatedColumn from an aliased SQL column also needs a look. It should return the declaration form rather than the bare column, so that the quoted alias is actually emitted in the SELECT list. A test should check that value a+b with name total renders exactly as (a+b) AS "total".